Extracting a template from a stored archive in the batch operation no longer lines up with the current archive download and parsing APIs. It needs to download and parse the archive exactly as before, so the stored template still loads with its recorded identity and name.

Right now this code transfers the archive on the server and then calls MigrationOpUtility.Instance.DownloadArchiveFile with only the archive UUID. It parses the result with RadioService.ParseArchive, passing archiveFileUuid and radioCpsApplicationIdMaps as named arguments, and only uses the parsed radio to get WorkingCodeplug.Template. DownloadArchiveFile probably takes a second argument now, so I pass null. I still need to check that null gives the old behaviour and not some new mode. The named arguments to ParseArchive probably no longer match its parameter names, so I pass them by position: filePath, true, null, then the out map.

The risk with positional nulls is overload ambiguity. I need to confirm that only one ParseArchive and one DownloadArchiveFile overload accept these arguments. A related call site now reads UIValidateService directly off ValidationServiceFactory, so other callers may need the same kind of update. A test should pin down that the extracted template still gets its identity and name from the stored record, and that the unused id map has no effect.